The POP3 server has two problems. If a client sends a mailbox command before logging in with USER and PASS, it gets the signed-out reply instead of a proper "log in first" error. On QUIT, deleting locally generated notice items is sent to Graph as a mail delete. Notices should be removed locally instead, so a deleted notice actually goes away.

Have() runs before every mailbox command and only looks at Ctx.IsSignedIn. A session that has not yet sent USER and PASS has no mailbox (mb is null). If the app happens to be signed in, the command goes on with no mailbox. If it is not, the client is told the service is signed out, which is misleading when the real problem is the missing login. I'll check for a null mb first and answer with "-ERR log in with USER and PASS first" before the sign-in check.

On QUIT, every item marked Deleted goes to Ctx.Graph.DeleteAsync. Items that carry a NoticeId are probably local notices with no Graph message behind them, so that call can't remove them. For those I'll call Ctx.Notices.Remove(nid) and keep the Graph delete for real mail. Single Graph delete failures stay ignored, and deletion still happens only when loaded is set. Tests should cover two things. A STAT sent before login gets the new error. A notice deleted with DELE and then QUIT disappears from Ctx.Notices and never reaches Graph.